The startup test only proves that the Devour (V) and Throw (T) input actions fire. It subscribes to the plugin's input events and presses keys directly. It never checks that a key press reaches the ability it is meant to trigger, so a broken hookup between key and ability would still pass. The test should drive V and T through the game the way a player does and check what the player sees. The startup tests should also cover only startup, not details of the leveling modes.

Today LoadWritesEverySettingBindsKeysAppliesAndLogsEveryPatchAndLoadsTheBundle creates a plain Game. It hooks counters onto Plugin.Input.DevourKey.performed and Plugin.Input.ThrowKey.started, calls EngineLoop.PressKey for V and T, and asserts each counter reached 1. That only shows the input actions are bound. Whatever the abilities do on those events goes untested. This check is also why the file needs the UnityEngine, UnityEngine.InputSystem and dev.evdefen.LevelDown imports.

I want the test to go through the harness like a player. The host has to own the abilities, so I start the game with Save.HostWith granting PicaPower and BigArms at level 1. With an empty hand, "key v" should reach Pica Power and come back with the red chat line "No held object to devour!". That proves the key got to the ability, not just to the action. For throwing, I spawn a Shovel, grab it and send "key t". The output should contain the "LevelDown Throw" sound, and afterwards currentlyHeldObjectServer on the local player should be null. That second check matters because the sound alone does not prove the item actually left the hand.

I drop the direct input subscriptions rather than keep them next to the new checks. The harness checks already cover them, and keeping both would tie the test to the input wrapper's internals. Once they go, the Unity, InputSystem and dev.evdefen.LevelDown imports are no longer used, so I remove them too.

The same file also asserts mode behaviour. The seed test checks that Free mode makes levelSoftCap 10, and AModeOutsideTheListFallsBackToXp checks that "Chaos" falls back to Xp with a soft cap of 0. Neither is about startup. Free mode's cap is better shown through play, and the XP tests are moving to an eleven-confirm run that stops at level 10. So I trim the seed test to a default Game that only checks LevelDown_Seed is written to the save, and rename it to match. I delete the Chaos fallback test here. I still need to confirm the fallback to Xp for an unknown mode is asserted somewhere else, so that coverage is not lost.